When a category is picked in the categories control, the articles of the newly selected category often fail to show up, or the list ends up empty. Selecting a category should show its articles reliably, rather than leaving a blank or stale list.

Right now the selection handler sets CategoriaSelezionata and then raises CategoriaSelectedEvent. Only after that does it call SetCurrentValue to set ArticoliPerCategoriaProperty to null. Handlers of the event read the new category and load its articles into ArticoliPerCategoria. Because the reset runs after them, it throws away what they just loaded, and the user sees an empty list. The existing comment already says the reset is there to clear the old category's list, so the fix is about ordering. I clear first and raise the event last, and CategoriaSelezionata still gets set before both, so handlers read the right value.

I keep SetCurrentValue rather than plain assignment so that any binding on ArticoliPerCategoria stays in place. I also update the comment so it states that the list is cleared before handlers load the new articles. A test should select a category whose handler fills ArticoliPerCategoria and check that the list is still populated after the event. Any other code that relies on the reset order probably needs a look too.